The scenes' inspector content (filled arrays, prefabs, cross-object references, touch sticks, panels that start hidden) is built only by the test helpers, so the start program cannot bring the scenes up the way the tests do. Several tests also patch in pieces every run needs, such as the stage bomb's switch, the hidden debug panel and a three-button upgrade list. I want one shared definition of this scene content that both the start program and the tests use, so the two cannot drift apart.

Right now `World` hooks `StandIn.SceneBuilt`: it stores the roots, calls `TestData.Fill(name, roots)`, then invokes `Inspector`. It also carries its own reflection helpers. `Find<T>` walks the roots, skips nulls and returns the first `GetComponentInChildren<T>` hit. `FieldOf` walks the base types, looks up instance or static, public or non-public declared fields, and throws `MissingFieldException` when nothing matches. I am moving the scene-content building into a shared static class that the start program can use too. Once that exists, `World.Find`, `Get` and `Set` become one-line forwards to it, so the reflection lives in one place. The forwards have to keep the same semantics: null-root skipping, the base-type walk, and the exception on a missing field. A test helper that fills scenes on its own would just rebuild the split I want gone, so I am not keeping one.

`World` stops calling the fill itself, or scenes would be filled twice. I still need to check where the shared fill is now triggered, and that it runs before `World`'s handler fires `Inspector`. Tests rely on their inspector tweaks overriding the defaults. The tests that call `TestData.Prefab` switch to the shared prefab builder. Setup that every run needs comes out of individual tests: the bomb-switch wiring, hiding the debug main panel, and trimming the upgrade module to three buttons. The tests should pin this down. The stage bomb test should find a `BombSwitch` under the stage bomb with no manual setup, and the upgrade module flow should still work with exactly three buttons.